A Klondike board saved to the solitaire state cache should come back exactly as it was when the player returns. If the cached text has Windows CR LF line ends, which is how AppendLine writes it on Windows, the board may not restore correctly. Restoring should not depend on the platform's line ending.

The save path builds the board text with AppendLine, so on Windows each line ends in "\r\n" rather than "\n". On leaving the board, the text goes into SolitaireStateCache.cache. On return it is read back and parsed. If the loading code splits on "\n" alone, a stray '\r' probably stays on each field and breaks the parse, or the restore falls back to a fresh deal. The existing round-trip test cannot catch this when the tests run on a platform where lines end in "\n".

I want a regression test that forces the Windows form on any platform. It visits a board with saving on, taps the Talon to change the state, and records SaveBoardStateToText(true). It then exits through the confirm modal and steps once so the cache fills. Next it rewrites the single cached entry from "\n" to "\r\n" and visits again. The board must then save to exactly the earlier text. The loader probably needs to accept both line ends; I still need to check which split it uses.